The generated hook delegates in the On.HookEvents.Terraria namespaces write framework types as bare System.… names: the EditorBrowsable attribute, its EditorBrowsableState.Never argument, and the System.Object and System.IntPtr parameters of the delegate-constructor hooks. If anything named System is reachable from a closer scope than the global namespace, those names bind to the wrong thing and the hook files stop compiling. Every framework reference in these delegate declarations should resolve to the real framework types whatever names the surrounding code or referencing assemblies declare. The hidden-from-completion behaviour and the delegate signatures must stay as they are.

Right now each orig_ctor, hook_ctor, orig_Invoke and hook_Invoke declaration in these files carries [System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never)]. The delegate-constructor variants under OriginalMethodDelegate also take System.Object (or object) @object and System.IntPtr method. The game-side types are already written as global::HookEvents.Terraria.WorldGen.…, so the generator protects those from shadowing. It does not protect the framework names. C# resolves a leading System by walking outward from On.HookEvents.Terraria, through On.HookEvents and On, before it reaches the global namespace. So a namespace or type called System in any of those scopes, or one brought in another way, probably captures the lookup and breaks every file at once.

The fix is to write global::System everywhere a framework name appears in these declarations: both halves of the attribute and the Object and IntPtr parameter types. A using alias or a using System at the top of each file would look shorter, but a using directive still loses to a closer namespace member with the same name. It would also add imports that a generated file can collide with. Fully qualifying matches the convention the files already follow for self. Keywords such as int, int[] and object go through no name lookup, so I leave them alone. The CanKillTile file keeps object @object for that reason. It also has System.Int32 and System.Boolean parameters in its Invoke signatures, and those do need the prefix.

The same pattern repeats in every generated hook file: CanKillTile, GetItemDrop_Chair, GetItemDrop_Toilet, CloseDoor and the others. The change has to reach all of them, nested OriginalMethodDelegate classes as well as the outer ctor delegates. Otherwise one missed file is enough to reproduce the failure. Whatever template or generator emits these files probably needs the same adjustment, or the next run puts the bare names back. That still needs a look. Any other bare System. references in the event add/remove bodies also need checking. I keep the documentation comments as they are, since they describe behaviour, not spelling.

Nothing should change at runtime. global::System.Object and System.Object name the same type, so the delegate signatures, the event types and the way handlers receive orig and self all stay as they are. The attribute still marks each delegate EditorBrowsableState.Never, so they stay hidden from completion and remain callable.

A test should compile the hook sources next to a declaration that shadows System, for example a namespace On.System or a type named System inside On.HookEvents, and check that the build succeeds. It should also check through reflection that the ctor hook delegates still take System.Object and System.IntPtr parameters, and that each delegate still carries EditorBrowsableAttribute with the state Never.